Under Mono, the economic-modules form misbehaves when bands are edited in the grid's new-row line «*». A click on «*» made from the first row lands on the last row, so what is typed changes that band instead of adding one. A blank band left with its editor open breaks on leaving the grid. Escape on a started «*» row leaves the grid ignoring keys. Each case should act as it does on Windows, and the tests should exercise them with real clicks.

The test for saving bands in economic modules fills «*» through TecleaFilaNueva, which today gives the grid focus and sets CurrentCell straight away. That path never goes through a mouse click, so it misses the Mono behaviour. Entering «*» moves the data position to the last record, and if that changes the grid jumps to it. In the same way, QuitaFilasEnBlanco clears CurrentCell and removes blank added rows, but when the editor is still open Mono will not store an empty text in a numeric column and the row does not go away. Escape also goes through the base ProcessDialogKey, which on Mono does not give focus back to the grid.

In the grid control I override SetCurrentCellAddressCore so that it moves to the last record first whenever there is a Tabla, the target is NewRowIndex and that index is above 0. With that, entering «*» no longer changes the position. QuitaFilasEnBlanco cancels the edit before clearing the current cell. ProcessDialogKey handles Escape while editing: it cancels the edit, calls Focus(), removes blank rows, and if there is no current cell and rows may be added it puts the current cell back on «*» in the same column. I patch the grid itself rather than each form, because the telephone grid shows the same bug. The helpers gain Pincha, which sends WM_LBUTTONDOWN and WM_LBUTTONUP to the cell. TecleaFilaNueva now clicks through Pincha, and Vigilar records unhandled ThreadException errors so that Mono crashes fail the test.

In this file the tests should pin down four things. Escape on a half-typed «*» leaves the grid focused and saves nothing extra. A click on the first row followed by a new band adds a third increment, 8, after 7.5 and 6. A blank band left by F2 and Enter disappears when focus moves to uxnumPresencialBasico. Clicking back into the grid raises no error.